The shop data code no longer compiles against the updated shared definitions. It still imports the GameDB namespace. It refers to shop item categories and a web-socket send mode by names that have been renamed or merged in the shared enums, and many other call sites in the project do the same. Please bring the shop data manager in line with the current definitions so the project builds again. The shop must keep asking the server for the same paid and pass categories, and its request and response handling must not change.

Today ShopDataManager has four request paths: one reloads the paid and pass lists together, two fetch the paid or pass list on its own, and InitializShopData fetches everything. Each one builds a PBShopList whose CategoryTypes holds casts of EShopItemType.PaidItem and/or EShopItemType.PassItem, and InitializShopData also mixes in the literal ids 1, 2 and 4. Each one sends through CWebSocketManager with EWebSockSelect.Foreground. The file also has a `using GameDB;` that only existed to reach the old definitions. Those enum members are gone from the shared definitions, so every reference here is a compile error.

The new definitions name the shop categories GOLD and PASS, and they collapse the send-selection enum to a single Request value. The wider work already moves other callers onto Request. That includes Foreground in the shop panels, BUSY, ForceSend, TIMEOUT_1, User, Select, EWebSockBusy and the rest. So I won't invent a shop-specific mode or keep an alias for the old names. I'll map PaidItem to GOLD and PassItem to PASS, switch every Foreground to Request, and drop the GameDB import, which no longer resolves to anything this file needs. Keeping a local shim enum would only hide the divergence and would need a second cleanup later.

The important edge case is the wire format. CategoryTypes is a list of ints, so the server sees only the numeric values. I need to confirm that GOLD and PASS carry the same integer values that PaidItem and PassItem had. If they don't, the paid and pass requests would quietly ask for the wrong categories, and they could even collide with the hard-coded 1, 2 and 4 in InitializShopData. productsData is keyed by EShopItemType, so any code that looks up those dictionary entries by the old member names also needs the rename. I'll grep for remaining PaidItem and PassItem uses. The send-mode change probably matters for user-visible behaviour. If Foreground drove a blocking indicator or queued the request differently, Request may not do the same. That still needs a look in CWebSocketManager so the shop doesn't lose a loading guard during purchases.

Beyond this file, every caller of Send with an old selector has to move to Request. Related renames travel with this one: PaymentType RMONEY/GMONEY become GOLD/MEDAL, PBCustomizeCostumeResp.eStatus becomes Status, and EWeaponState.Having becomes Normal. Other files that import GameDB only for these types should drop that import too. The remaining unseen files need the same treatment before the build is clean.

For tests, I want to pin down the exact integer list sent for each of the four requests: the combined paid and pass reload, the paid-only fetch, the pass-only fetch, and InitializShopData with 1, 2 and 4 followed by the two categories. I also want to check the caching behaviour. A non-empty cached paid or pass list returns through the callback without sending, and the combined reload still clears the lists before it sends, so a failed request leaves them empty. Finally, each response path should still invoke its callback.